When an approved application's notification mail is sent, the from and to dates may come out wrong or fail to parse: they are read with the server's culture rather than the configured date format. The mail should show the period's actual dates, formatted consistently, and a test should guard this.

The compressed work hours page reads ApplicationDate, FromDate and ToDate with a plain DateTime.Parse. That uses the server culture, not gstrDateFormat. For a value like "dd/MM/yyyy", the day and month can be swapped, or a day above 12 can fail to parse. The result is then reformatted with gstrDateFormat, so a swap goes unnoticed. The fix is to parse with ParseExact against gstrDateFormat, so input and output use the same pattern. Changing the server culture would also work, but it would hide the problem rather than tie parsing to the configured format. The existing try blocks still catch any string that does not match.

The existing test already checks that the mail goes to the manager and shows Approved. I add an assertion that the mail for this reason contains Dmy(monday) and Dmy(monday.AddDays(3)) as whole cell contents, bracketed by '>' and '<'. This pins the exact day and month order in the rendered mail. It also rules out a match inside a longer string.